Stages have no bird hazard that can be placed. The stage prefab table should define a bird object. It wakes when the balloon flies near, chases it for a while, hurts it on contact, then flies home. Level designers can then place it like the other stage objects.

SceneTable registers stage prefabs through Prefab(path, Root(...)) and configures their components with Set calls. The neighbouring entries give the pattern. One object pairs a trigger BoxCollider2D with a CircleCollider2D radius. The Helper has a child Range carrying a TriggerCheck. There is no bird entry, so the BirdObject behaviour, which probably already exists elsewhere in the project, has no prefab to place. I plan to add "Game/Stage/Bird" on the "Object" layer with BirdObject, Animation, SpriteRenderer and two colliders. A large trigger circle of radius 3 works as the wake-up range, and a small solid box of 1 by 0.8 is the body that hurts on touch.

I could put the range on a child with TriggerCheck, the way Helper does. Keeping both colliders on the root is simpler, but then BirdObject has to tell the trigger circle from the box in its callbacks. I still need to check that BirdObject expects that. A test should load the prefab and confirm the circle is a trigger with radius 3 and the box is not a trigger.